The test comments in this constraints test file begin with "Job 1:", "Job 2:" and so on through "Job 7:". Those labels point to a numbered job list that the file itself never defines. Someone reading a test cannot tell what "Job 4" means, and the numbering will drift as tests are added or reordered. I want each comment to describe the behaviour its test covers, with no job prefix, and the wording should otherwise stay as it is. The same cleanup applies to the other test files that carry these labels.

The test class in the Security.Tests namespace documents each test with a comment placed just above the attribute. Every comment opens with a prefix such as "Job 1:" or "Job 5:" and then states what the test asserts. Some examples are the six inspectors drawing their controls, the edit-mode and Freeze To World warnings, Activate keeping the pose while Zero snaps to the sources, the weight slider and free edit, the sources list past sixteen entries, the weighted position solve, and the load hook starting and stopping the constraint manager.

The problem is that the prefix refers to something outside the file. Nothing in the test code says what "Job 3" is, so the number tells the reader nothing. It also suggests an ordering or grouping that the tests do not enforce. Several tests share a number: three comments carry "Job 1" and cover inspector drawing, warnings and world-up fields. That grouping might once have meant something, but here it only adds noise. The text after the colon already explains each test well.

The simplest fix is to remove the prefix and capitalise the first word of what is left, so every comment reads as a standalone sentence. I thought about replacing the numbers with descriptive section names, but that would be another layer to maintain, and the test method names already do that job: for example WeightSliderAndFreeEdit and LoadHookStartsTheManagerAndTheReloadEventStopsIt. I also thought about removing the comments entirely. That would lose real information, such as the note that a look-at constraint affects every axis, or that an inspector opened on a weight outside 0..1 starts in free edit. So the wording after each colon stays untouched.

One small detail: where a comment continues onto a second line, only the first line changes. Its length shrinks a little, which is fine. The continuation lines still read correctly after a sentence that now starts with a capital ("An at-rest edit…", "The sources list…", "Moving the sources…").

The same labels appear in sibling test files, so I will handle them together. One file uses a bare "Job:" above the project settings inspector test. Another uses "Job 1: the global shim of 001 forwards…". There, "of 001" is as opaque as the job number, so I will drop it as well and say that the global shim forwards to VRC.Core.ExtensionMethods. Its "Job 2" comment about SDK3 components being added through AddComponent gets the same treatment. I should search the test project for any remaining "Job" prefixes to be sure none are left over.

This is comment-only work, so no test assertions or attributes change. The Theory and Fact attributes, the InlineData rows and the method bodies all stay exactly as they are. No new test is needed. What matters is that the suite compiles and behaves the same as before, so the existing tests passing unchanged is the check.